The bar chart series list and its related types still carry the old Torlafen prefix, while the rest of the libraries are moving to the Alfa prefix. The bar chart types should follow that naming so the whole code base uses one consistent prefix and callers stop mixing two.

Right now TorlafenBarchartSerieArray is an ArrayList with a parameterless constructor and a typed indexer. The getter casts each element to TorlafenBarchartSerie, and the setter stores whatever it is given. The prefix is being renamed to Alfa across the bar chart, line chart, SVG, diagram command and Gantt row arrays, and the serie class itself becomes AlfaBarchartSerie. Because of that, this class has to be renamed in step, and its indexer has to change to cast to and return AlfaBarchartSerie. If I left it behind, it would reference a type that no longer exists. I keep ArrayList as the base and leave the getter and setter logic alone, so the behaviour stays the same: reading a non-serie element still throws on the cast. I'm not turning it into a generic list, because that would be a separate, behaviour-changing step.

AlfaBarchartData already holds its series through the renamed array type, and every other place that refers to TorlafenBarchartSerieArray probably needs the same rename, so a full solution search is still worth doing. The doc comment on the indexer still mentions TorlafenBarchartSerie, and I should update it as well. A test should confirm two things: the indexer returns an AlfaBarchartSerie that was added to the list, and reading a foreign object stored through the untyped ArrayList methods still throws InvalidCastException.